When an animal dies in survival mode, nothing central records the kill. The per-species hunt totals on the survival levels manager never go up, and listeners waiting on the objective name event are never told, so hunt objectives cannot progress. Dying animals need one way to report a kill by name, using the same spelling as the level objective positions (for example "deer", "hipo", "heyna"). The matching tally should go up by one, and objective listeners should hear the name and the new count. An unrecognised name should change nothing.

The manager already keeps one counter per species, such as total_Deer_Hunt, total_hipo_Hunt and total_ankylosaurus_Hunt. It also exposes ObjectiveType_Name_Event, which takes a name and a number. No single entry point bumps these counters and fires that event, so each dying animal would have to reach into the manager on its own. I am adding one public method that takes the animal's name as Levels_Objectives.Positions spells it. A switch over those strings pre-increments the matching field and keeps the new value. Then, if the event has subscribers, it raises the event with the name and that count.

I considered turning the separate fields into a dictionary keyed by name. That would shrink the switch, but the existing fields are probably read elsewhere, for example by objective checks or the UI, so I keep them and map to them explicitly. The spellings must match Positions exactly, including the unusual ones: "hipo", "heyna", "croco", "dino", "tiranosaurus". If they don't match, a kill silently does nothing. The default case returns before the event, so an unknown or misspelt name neither counts nor notifies. That is the intended "counts nothing" behaviour, but it also hides typos, so the callers' strings need checking. Matching is case-sensitive.

Still to do: each animal's death handling has to call this method with its name, and that caller code needs a look to confirm the strings. A test should check three things. Each listed name bumps only its own field by one. The event receives the same name and the post-increment count, so the first kill reports 1. An unlisted name leaves every counter unchanged and fires no event. Having no subscribers must not throw.